When the player presses Restart, on the pause screen or either level-failed screen, the work that is meant to run on restart never happens. The level reloads straight away, and the scheduled call is lost along with the old scene. Restarting should reliably trigger that behaviour, probably the rewarded prompt, before the level reloads, so that every restart path behaves the same.

At present each Restart button calls Invoke("delay", 1.0F) and then Application.LoadLevel(Application.loadedLevelName) in the same frame. Invoke schedules the call on this MonoBehaviour. The reload destroys the component, so the one-second timer dies with it and delay never runs. The existing comment at the first site already says as much, yet the code still schedules the call. The same pattern appears in three places: the pause restart and the two level-failed restart buttons. All three need the same fix.

The simplest fix is to call delay() directly, just before LoadLevel, so it runs while the component is still alive. Other options would be to defer the reload itself, or to move the timer onto an object that survives the scene change. The first would change when the level actually reloads, and both would add state for little gain. I still need to check that delay does nothing that depends on the old scene still being there after the reload. It should set up whatever must outlive the reload, which appears to be Rewarded.show. I'll rewrite the comment to explain why the call is synchronous. The related test waits one second after the restart and asserts Rewarded.show is true. That pins down that the effect is really in place after the reload and doesn't depend on a pending Invoke on a destroyed component.